Setting ColorIndex on an indexed color never checks the incoming value against the colorspace. It only checks the index that is already stored. Out-of-range indices are silently accepted, and a valid new index can be rejected when the stored one is stale. Validation should apply to the value being assigned.

The ColorIndex setter casts ColorSpace to PdfIndexedColorSpace and then tests this.color against 0 and ColorCount. That field holds the previous index, not the incoming value. So any value passes as long as the old index was in range, which is what happens for a fresh instance. The fix is to test value instead, keeping the same bounds (less than 0, or at or above ColorCount) and the same ArgumentOutOfRangeException. The stale comment above the check needs updating too.

Copy builds a new PdfIndexedColor and assigns ColorIndex through the setter. Its comment says the check runs against the copy's current index of 0, which will no longer be true, so I'll reword it. After the fix, copying a color whose index is valid for its colorspace still works. Tests should cover three cases: assigning -1 and ColorCount both throw, the last valid index (ColorCount - 1) is accepted, and Copy keeps the index.